Round spawn selection treats the player-tagged and enemy-tagged spawn lists as two unrelated decisions. Each list picks its own branch from its own count. With uneven counts, one side can get random no-repeat picks while the other falls into a fixed pattern. The three rounds then stop lining up as pairs. The host branch, the client branch and the later non-server client path all work this way. Both sides should be placed under one decision per round, so that a player spot and an enemy spot are always chosen together and follow the same pattern.

Right now the host path has two separate if/else ladders. The first checks totalPlayerPoints and fills playerPositionsArray: random picks with a no-repeat retry when there are five or more points, and fixed index patterns for four, three, two or one. The second ladder does the same for enemyPositionArray but checks totalEnemyPoints. The client path mirrors this. The local player draws from spawnObjEnemy under a totalEnemyPoints ladder, and the enemy draws from spawnObjPlayer under a totalPlayerPoints ladder. Because each side chooses its own branch, one side can be randomised while the other uses a fixed layout, so round i's two spots are not chosen as a pair.

I'll merge each pair of ladders into one, keyed on totalPlayerPoints. In the five-or-more branch, I pick the first player index and the first enemy index up front, keeping separate xPlayerPos and xEnemyPos trackers. Each loop iteration then redraws the player index until it differs from the last one, and does the same for the enemy index. Each Random.Range call keeps the bound of the list it indexes: totalEnemyPoints for spawnObjEnemy and totalPlayerPoints for spawnObjPlayer. The fixed branches for four, three, two and one set both arrays from the same index pattern, 0/2/3, 0/1/2, 0/1/0 and 0/0/0. On the client side, spawnObjEnemy feeds playerPositionsArray and spawnObjPlayer feeds enemyPositionArray, as before. The later non-server client path, where the player spawns on enemy-tagged points, also switches its ladder to totalPlayerPoints. Its random bound stays totalEnemyPoints and its four-point pattern stays as it is. I'm not touching that pattern here.

I could key the merged ladder on the smaller of the two counts, or keep two ladders and force them to agree. But the goal is one decision per round, and the player count already drives the host's primary list. Keying on one count keeps the structure simple and puts both sides' draws for a round next to each other. This does change the order of random draws: they now alternate per round instead of running all player picks and then all enemy picks. Nothing I know of relies on the old order, but it's worth a check.

The cost is a new assumption, and I'll document it in the comments. The enemy list has to hold at least as many entries as the player list. If totalEnemyPoints is smaller, the fixed branches can index past the end of spawnObjEnemy. In the random branch, an enemy list of exactly one point would never let the no-repeat loop exit. The maps probably have matching counts on both tags, but I'll confirm that in the scenes before relying on it. If they don't, the ladder needs a guard rather than a silent assumption.

I'll also rewrite the comments that say "each list's points are chosen by that list's own count", since they'd be false afterwards. The note on the non-server path about the upper bound also needs to say that the branch now tests totalPlayerPoints while the range still uses totalEnemyPoints. The explanation of the four-point mirroring moves into the merged branch.

A test should use a map with equal counts on both tags. It should check that with four or fewer points both arrays follow the same fixed pattern on host and client, with the client's arrays taking the opposite lists. With five or more points, it should check that neither array repeats a point in consecutive rounds and that every index stays in range. Exact positions in the random case can't be pinned down.